The board design kind goes by different names in different places: the floating design navigation uses one, the companion view another. The navigation should name the board kind the same way as the rest of the companion, so layer selection and cross-probing agree on one value.

Today `FloatingDesignNavigation` names `DesignKind.PcbLayout` in two places. The first decides whether the layer selector runs in board mode. The second picks the target kind for cross-probing when the sheet list is hidden. The companion view code compares against `DesignKind.Pcb` instead. The board kind is being settled on a single member, `DesignKind.Board`. So the old spellings here have to move with it, or this file will either stop compiling or compare against a value nothing else produces.

I am doing a straight rename, not mapping between names, because the logic itself is right. The schematic/board choice keyed on `_sheets.IsVisible` stays exactly as it is. The companion view, checklist cross-probing and page selection switch to `Board` at the same time. Any other remaining references to the old members still need a search. A test should check that a board snapshot turns on layer board mode, and that cross-probing from a schematic component returns only `Board` items.